The hierarchy item types (Document, EmailGroup, EmailConversationGroup, OrganizationalUnit, OrganizationalUnitFolder, FileFolder, FormFolder, FormData, FavouriteFolder, Contact, SavedSearch, TemplateFolder) now live under the Organization namespace. The HierarchyItem code in Model.HierachyItems.Organization still names them at their old namespace, and it names the web service provider by a short relative path. As a result the project no longer builds. Please update these references so it compiles again. Loading, thumbnail and preview saving, and XML serialization must behave exactly as before, including the element names written to and read from XML.

This file sits in Namespace Model.HierachyItems.Organization. It refers to the concrete hierarchy item types in several places: TypeOf checks for Document when saving thumbnails and previews, TryCast blocks in the XML writer and reader, and the Select Case in the XML factory that maps a tag name to a new instance. Most of these spell the types as GartaNia.Fundamentals.Model.HierachyItems.Document, HierachyItems.EmailGroup, and so on. Those types are now in the Organization sub-namespace, so none of these names resolve. The code also tests against WebService.Provider and casts to it, written relative to the current namespace.

The fix is to point every reference at the real location. I will write GartaNia.Fundamentals.Model.HierachyItems.Organization.X for the item types and GartaNia.Fundamentals.Model.Providers.WebService.Provider for the provider. I could rely on the short names, since the file is already inside the Organization namespace, and several lines already do: FileFolder, FormData, FavouriteFolder, and the Document in CType(entity, Document). But the Select Case also lists GartaNia.Fundamentals.Model.HierachyItems.Taxonomy.Folder and Topic. The fully qualified style is clearly the file's habit for anything that might be confused with a sibling namespace, so I will keep it. An Imports alias would also work, but it would change the file's conventions for little gain. For WebService.Provider the relative lookup from inside Model.HierachyItems.Organization is the fragile part. Spelling out Providers.WebService removes any doubt about which WebService is meant. Other files are getting the same treatment: the address book clone logic, and the database provider code that now builds HierachyItems.Organization.Document and FormFolder.

Behaviour should not move. The XML writer and reader match on GetType(...).Name, which is only the simple type name, not the namespace. So the tag names emitted and accepted stay "Document", "EmailGroup", "Contact" and so on, and previously saved XML still reads back. The Case Else still throws the same ArgumentException for an unknown tag. The Taxonomy cases are untouched.

The edge cases sit in the conditional branches. The provider clone in the load path must still happen only for a WebService provider, with other providers used directly. Thumbnail and preview files must still be written only when the provider is a WebService provider with a logged user. In the list loaders the Nothing check must still come before Count. In the single-item load, only a Document should get its files written and its content properties cleared afterward. If a qualified name pointed at the wrong type, a TypeOf would silently be False and the thumbnails would just never appear. So I need these to name exactly the types that are actually instantiated.

Beyond this file, I still need to look for remaining references to the old namespace elsewhere in the solution. The add-in Engine code and the database provider are already being adjusted. Any other caller that names HierachyItems.Document directly will fail the same way, and the compiler will list them.

For tests, I want an XML round trip for each item type handled in the factory. Each one should serialize and deserialize to the same concrete type, with its specific attributes preserved (ouId, fileId, tableId, synchronizeSource, expanded and so on), and each element name should be unchanged. A load through a WebService provider with a logged user should write the Document thumbnail and preview under HomeImageDirectory. The same load through a non-WebService provider should write nothing. A list load returning Nothing should return Nothing without error.